Constructing a Referent with a first and last name (and optionally a portrait, comment or profession) throws a NullReferenceException. The name and other setters forward to an associated Person that none of the constructors create. Each constructor should produce a usable Referent holding the values passed in.

Each of the three Referent constructors assigns FirstName, LastName and, depending on the overload, Comment and Portrait. The comments in the constructors say these setters forward to Person. Nothing in the constructor bodies sets Person first, so the first setter dereferences null and throws. The simplest fix is to give each constructor a fresh Person before any property is touched. Every overload sets FirstName first, so that assignment has to come before it. I could instead make the setters create a Person lazily. That would spread null checks across every property and could silently replace a Person that is legitimately attached later. Explicit initialization in the constructors keeps the setters as they are.

I'm leaving the profession argument of the five-parameter overload unstored, as its existing comment says. I'll only update the comment to mention the new Person. Whether Person has a public parameterless constructor, and whether the persistence layer treats a new Person as a separate entity to insert, still needs a check. A test should construct each overload and assert that no exception is thrown and that Person carries the given names, portrait and comment.